When the OCR area mode is set to read only the detected regions, the engine still falls back to reading the whole page if those regions cover more than half of it. Regions mode should read only the regions. Only the automatic mode should make that whole-page choice.

Right now the whole-page read happens in three cases. The first is when lRegions is empty. The second is when lOptions.Area is WholePage. The third is when Area is Regions and ReadAreaTotal of the regions, times two, is greater than aWidth * aHeight. That third case mixes up the two modes. A user who picks Regions explicitly gets the full page back whenever the regions are large. The comment above the condition says reading them one by one would cost more. That is a heuristic meant for the adaptive mode, not for an explicit choice. The fix is to move the area check from Regions to OcrAreaMode.Auto. Regions will then always go region by region, except when no regions exist, because the empty-list case stays the same.

I still need to check that OcrAreaMode.Auto exists and is handled in the per-region branch. If Auto falls through that branch, it must behave like Regions. The default for lOptions.Area probably needs to be Auto so that current callers keep the cost-saving behaviour.

Tests should cover three things:
- With Regions and regions covering more than half the page, Read is called per region and never with the whole image.
- With Auto and the same coverage, Read is called once on the whole page.
- With Auto and coverage at exactly half or below, the per-region path is taken, since the comparison is strict.